The licence server's v2 response includes the owner's name, email, a reference id and a list of feature flags. Today our v2 response type ignores all of these when it reads the XML, so the licence never gets its owner details or feature flags from the server. We want these values read so the licence can use them. The licence types have also moved under a `MotionCatalystLicense` class in `TelnoRen.Licensing.Core`, so code that imports them must still build.

This v2 response class (probably the licence part of the server response) is read by XmlSerializer. Right now it maps only the members it already has, such as the Products element, which wraps repeated Product entries in ProductsList. Any other attribute or element the server sends is silently dropped. I will add Name, Email and ReferenceId as XML attributes, because that is probably how the server writes them. I will add FeatureFlags as an element with its own wrapper class, shaped like ProductsList, so that repeated Feature children under one FeatureFlags element become a list. I am reusing the v3 FeatureFlagDto instead of writing a v2 copy, because the licence's Features property is already a List<FeatureFlagDto> and can take the list without conversion.

If the server leaves out any of these values, they stay null. That matches the licence's rule that Features is null until the server answers. The mapping code still needs a look to decide what a server answer without flags should produce. The old `using MotionCatalystLicense` namespace import becomes `using static` on the new class, here and in the other DTOs. A test should read sample XML containing all three attributes and two Feature elements, and should also check that a response without them gives nulls.